Setting IsBusy on the two-type-parameter RelayCommand does not tell bound UI that CanExecute has changed, so buttons stay enabled or disabled until something else triggers a requery. Changing IsBusy should notify listeners once so the command's availability updates right away.

Right now RelayCommand<T0, T1> exposes IsBusy as an auto-property and CanExecuteChanged as a plain field-like event. Flipping IsBusy makes CanExecute return false, but nothing raises the event, so subscribers never learn of the change. The fix is to give IsBusy a backing field and raise CanExecuteChanged from its setter. I'm backing the event with the WeakHandlers helper (add, remove, raise) rather than a strong delegate field. That way views that subscribe to long-lived commands are not kept alive by them. The cost is that a handler with no other references can be collected.

That weak-reference edge case shapes the test. The existing one-liner only checks that CanExecute(1) is false when IsBusy is true. I'm splitting it up: subscribe a counting handler held in a local, set IsBusy to true, then assert CanExecute is false and the handler ran exactly once. A GC.KeepAlive on the handler keeps it from being collected before the raise, so the count stays deterministic.